The config editor form exposes a misspelled public API: the file path property is called FileParh, and the display method is spelled DisPlayConfigFile. The same sort of typos are scattered through the project: "Oprator" for operator in the compile settings, "Statux" for status in the server list, and a start-server button named btbStartServer. These names are awkward to call from other code, hard to search for, and they leak into UI automation tests that find controls by name. I want the misspellings corrected throughout, so callers and tests use the proper spellings FilePath, DisplayConfigFile, OperatorType and btnStartServer. Behaviour must not change.

Today the config form keeps its path in a private field m_StrFileParh. It exposes that field through a public FileParh property. Both constructors set the field, and the parameterless one blanks it. The two DisPlayConfigFile overloads load the file into richTextBox_ConfigFile as plain text when it exists, clear Modified, and set the window title to the part after the last backslash. The save path writes back to the same field when the user answers Yes. The logic is fine. Only the spelling is wrong, and it is part of the public surface: the main form sets FileParh and calls DisPlayConfigFile before ShowDialog.

I am renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two ways to reach the same field and keep the typo alive. Every caller lives in this project, so a clean rename is cheap. In the same pass I rename the constructor parameter strFileParh and the overload's strSkinFileParh. The latter name is also misleading, since this form handles any config file, not just skins. I give both parameters a plain strFilePath. I leave the Chinese comment and all the file-handling behaviour, including the title substring logic, untouched.

The wider sweep needs care because some names are bound by reflection or by the designer rather than by the compiler. CompileMgr's m_OpratorType, OpratorType_Build and OpratorType_Clean become m_OperatorType, OperatorType_Build and OperatorType_Clean. The combo-box handler in the main form and the clean branch in CompileMgr must follow. The string values "build" and "clean" stay the same. The list column Name "Statux" becomes "Status". Its displayed text 状态 stays the same. I should check that nothing looks the column up by its old key. The local nStatux in the polling loop and in UpdateServerStatus is a pure local rename.

The riskiest rename is btbStartServer. I have to change the field, the designer creation, the Controls.Add call, the designer comment block and the Click handler btbStartServer_Click together, or the designer breaks. The existing UI test clicks the button by its string name. It has to switch to "btnStartServer" too, or it will silently fail to find the control. That test should keep pinning the same prompts and status transitions it checks today, confirming the rename changed nothing observable. A quick compile also catches any leftover reference to FileParh or DisPlayConfigFile.